The codeplug container has one setter name, SetAnalogAlarms, that is overloaded so that every list (channels, zones, contacts, DCGs, receive group lists, preset SMS, scan and roam lists, digital alarms, and the three kinds of encryption key lists) goes in through it. That misleads anyone reading or debugging the builder, the sort routine, the tree forms, the contact manager and the encryption key panels. When a list is stored, the call should name the list it actually replaces. Only the analog alarm list should be set through SetAnalogAlarms, and behaviour should stay exactly the same.

The Codeplug class already has a properly named setter for each list: SetDigitalAlarms, SetScanLists, SetRoamLists, SetDmrEncryptKeysT, SetDmrArc4Keys, SetDmrAesKeys, SetDcgs, SetDigitalContacts, SetRxGroupLists, SetPresetSms, SetZones and SetChannels. On top of these sits a group of SetAnalogAlarms overloads. Each one takes an IList of a different record type and only forwards to the matching named setter. A comment there says callers store the other lists through SetAnalogAlarms. In CodeplugBuilder, both the default-codeplug setup and the routine that sorts every list by id pass each list other than the analog alarm list through one of these overloads. The compiler picks the right overload from the element type, so the code behaves correctly. It just reads as though the analog alarm list is being overwritten a dozen times in a row.

There is no runtime fault behind this, only a readability trap, and it is a real one. A line like SetAnalogAlarms(new List<DBT_CHANNEL>()) followed by Channels().Add(...) looks like a bug to anyone who doesn't know about the overloads. Overload resolution here also depends on the exact static type of the argument. The sort calls end in ToList<T>(), which gives a List<T> that converts to IList<T>, so they resolve today. Still, the intent is hidden behind which overload the compiler happens to choose.

I could keep the overloads and add comments, or mark them obsolete and move callers over gradually. Neither is better than calling the named setters directly. The overloads add no behaviour; they only forward. So every call site should use the setter that matches its list, and the overloads should be deleted. If they stay, the misleading pattern can come back, and deleting them makes the compiler report any caller I miss. The genuine SetAnalogAlarms(IList<DBT_AALARM>) stays. Its two existing uses in the builder remain unchanged: storing the analog alarm list in the setup, and re-sorting it by ucAAlarmId.

Once the overloads are gone, every other caller has to move too, or the build breaks. The zone sort-by-name and sort-by-position handlers in ConfigTreeForm and MainForm2 switch to SetZones, and the MainForm2 comment should name SetZones. ContactManager's two contact-sorting paths use SetDigitalContacts, and its comment changes with them. EncryptKeyPanel5 stores DBT_DMR_ENCRYPT_KEY_T lists, so it uses SetDmrEncryptKeysT. EncryptKeyPanel4 uses SetDmrArc4Keys. The name dbtDmrBsAreaT is unclear, but the overload it resolves to today is the ARC4 one. EncryptKeyPanel3 uses SetDmrAesKeys. For each site I need to check the argument's declared element type, not just the variable name, so the replacement matches the overload the compiler picks now. After that I'll do a full build and a project-wide search for SetAnalogAlarms, and confirm only DBT_AALARM arguments are left.

A few edge cases need care. In the builder the setup order must not change: channels are created and added to the zone, and the zone shares those instances. The rx-group-list branch still depends on IsSpecialModelCode, sorting by usRglId for special models and by ucRglId for the rest. OrderBy is stable and each list is replaced with a new list, so sort results should come out identical.

A test should build the default codeplug and check each list's contents: two DCGs, one group contact, three channels that are the same instances as the zone's channels, one entry in each key list, and one analog alarm and one digital alarm. It should also check that the analog alarm list holds only DBT_AALARM records. A sort test should shuffle the ids in every list, run the sort, and confirm each list is ordered by its own id and still has the same records. That test should cover both the special-model branch and the ordinary branch for receive group lists.